I want a second test class that checks the game rules underneath the jobs: default saved values, upgrade prices, video money, asteroid life per stage and XP levelling, with related cases grouped as theories. These tests need the same setup the job tests already have, meaning starting the game from saved progress, reading a label, checking whether an object is shown, and clearing stages. Today that setup is private to the job test class, and starting the game is tied to a test instance. Other test classes cannot reuse it without copying it, and copies would drift apart.

In `JobTests`, every helper except `Start` is already static but private: `Text`, `Place`, `All`, `Moons`, `Gm`, `Shown`, `StopSpawns`, `ClearStages`, `Shoot` and `Lose`. `Start` is an instance method because it redirects `Console` to `console`, and `console` is an instance field. xUnit creates a new class instance for each test, so each test gets a fresh writer and never sees another test's output. That per-instance writer is the only thing stopping the setup from being shared.

Copying the helpers into the new class would duplicate the boot sequence: clear PlayerPrefs, apply the save callback, then call `Host.Start()`. A shared base class would work too, but it would make a rules class inherit job-test plumbing just to get utilities. The smallest change is to make `console` static, make `Start` static, and mark all the helpers `internal static`. The new class can then call `JobTests.Start(...)`, `JobTests.Text(...)` and the rest directly. I am using internal rather than public because nothing outside the test assembly needs these helpers.

A static writer is shared by every test and keeps growing, so `Start` has to empty its buffer before redirecting output. That brings back what the per-instance field gave for free: each run begins with an empty console. One consequence is that a test that calls `Start` more than once only sees output from its latest start. That suits a loop of many runs, but I should look for any existing job test that reads console text gathered across two starts. Sharing the writer also means that if xUnit runs the two classes in parallel, they write to the same buffer. Host and PlayerPrefs are probably global already, so whether these classes must run serially needs a look either way.

The tests should pin three things. The existing job tests still pass. Console text read after `Start` contains nothing from an earlier test. The new rule tests can drive the game entirely through the shared helpers.